The V_1_3_3 negotiation-phase test files for the SRQ/proprietary data packet checks (request fields 0xF9, 0xFA and 0xFB) still refer to the old enum member names MsgType.CFG and Units.Seconds. The shared enums now use other member names, so these files no longer build against the current data model. The checks should compile again and behave as they did. They should still find the SRQ/prop packet that directly follows a received configuration packet, report its timestamp in seconds, and keep the same pass/fail logic and description text.

In this file, the test walks the messages looking for an SRQ/prop packet whose Spec_Specific_Request_Field decodes to 0xF9. For each candidate it calls GetPrevQImessage with MsgType.CFG and MsgCategory.RX, and it selects the candidate only when the returned message's msgType is the configuration type. The null-conditional means a candidate with no earlier CFG is skipped. Later it formats the packet start time with Units.Seconds and looks up the previous configuration message a second time for the "next immediate to CFG/ep packet" description. That second lookup uses savedmsg.msgType without a null check.

The cause is only naming. The enums have been renamed elsewhere. The configuration message type is now MsgType.Configuration, and the seconds unit is Units.SECONDS. The old references are what break the build. I will switch to the new names and leave the logic alone. I won't add aliases on the enums to keep the old names alive, because the other test files that change with this one also use the new names. Having one spelling across the project is cleaner than keeping two.

The same rename is needed in the sibling files for 0xFA and 0xFB. They have the same structure, and I will edit them in the same way. The V_2_3_1 negotiation tests also need renames, such as SectionID.Negotiation_Phase, TestStatus.Test_End and the lower-case MeasurementType_C3_TPR members. Any other file that still uses the old names probably needs a look too. The description strings mention "CFG/ep packet". That is user-facing text, not an enum reference, so it stays unchanged.

For edge cases, the null-conditional guard in the selection loop keeps working as it does now. The unguarded savedmsg access after selection also behaves as it does now, and I am not changing it here. A test should show that the project compiles. It should also show that, for a capture where an RX configuration packet precedes an SRQ/prop 0xF9 request, TR_01 still gets TP and the same descriptions, with the time formatted in seconds.